Outside free-camera mode, a one-finger drag both pans and zooms the camera, so players zoom by accident while only trying to move the view. One finger should only pan there, and still rotate in free mode. Zooming should no longer come from a one-finger drag.

The free-mode toggle in FreeCamController sets `touchOrbitControl.modeWithTouchCount[0]`, the mode for one-finger input. In free mode it chooses `CAMERA_ROTATE`, and otherwise `CAMERA_PAN_AND_ZOOM`. That combined value is the problem, because one gesture does two jobs. The touch control's mode enum is probably being reworked so that it has plain `Rotate` and `Pan` values. The combined value would then be gone and this assignment would no longer compile, so it has to switch to the new names anyway.

I could instead keep the combined mode and mute zoom inside the touch control. But choosing a mode per touch count is the knob this code already uses, so picking `Pan` directly is cleaner. I also update the comment so it no longer mentions zooming.

Zoom probably lives elsewhere now. PetInteractiveController has a per-press `camDistanceStep`, but I still need to check whether two-finger pinch zoom is intact. This toggle only touches index 0.

A test should pin that `true` gives `Rotate`, `false` gives `Pan`, and that a one-finger drag outside free mode leaves the camera distance unchanged.